When an old saved report layout carries the legacy boolean "AllowSettingsPersitance", loading converts it to a grid settings save mode through bare numbers cast to the enum. The conversion should name the intended modes, so it stays readable and does not silently break if the enum's numeric values change.

In the stream-reading code, when "AllowSettingsPersitance" exists and no explicit "SaveGridSettingsMode" is stored, the bool is turned into (SettingsSaveMode)(oldSetting ? 1 : 2). That works only while CurrentView is 1 and No is 2. The cast hides which members are meant, and if the enum is reordered or renumbered, old layouts quietly load with the wrong mode and the compiler gives no warning. When "SaveGridSettingsMode" is present, it is read directly and wins, and I leave that branch as it is.

I'll pick the members directly: true maps to SettingsSaveMode.CurrentView and false to SettingsSaveMode.No. For the current numbering this keeps the behaviour exactly the same, so no stored data changes meaning. I'll update the comment to name the members along with their numbers. A test should load a stream with only the legacy flag set to true and then to false, and check for CurrentView and No. It should also check that an explicit "SaveGridSettingsMode" still overrides the flag.